In this HR form, several lookup and combo controls drive dependent fields: the supervisor lookup, the bank combo, the training-level combo and the manager lookup. When one of these has no value selected (for example a new record, or after the selection is cleared), the form throws a null reference error in the handler that fills the related region or contract-type combo. The failure is caught and surfaced to the user instead of the form just leaving the dependent field alone. An empty selection should be handled quietly: find no matching row and change nothing.

Each of the four handlers builds a key from a control's EditValue and passes it to Rows.Find on the table named by StringTable.Get(136541). The table name and column names come from a string table and are unclear to me, but the pattern is the same everywhere. If a row is found, its StringTable.Get(184837) column is copied into cmbRegion or cmbContractType. The key comes from calling EditValue.ToString(). When a lookup or combo is empty, EditValue is null, so that call throws a NullReferenceException before Find ever runs. The surrounding try then treats that as an error, and an ordinary empty state turns into an exception path.

The smallest fix that keeps the existing flow is Convert.ToString(EditValue). It returns an empty string for null and otherwise gives the same result as ToString() for the values these controls hold. Find with an empty string then probably returns null, and the code already has an "if (dr != null)" guard, so the dependent combo is left as it is. I could add an explicit null check before each lookup instead, but that adds branches to four handlers and repeats logic the existing null-row guard already covers. One edge case is DBNull: Convert.ToString(DBNull.Value) also gives an empty string, so that is covered too. If the primary key column were not a string type, Find would need to convert the value. That is how it already behaves today, so nothing changes there.

The four call sites are lookUpSupervisor, cmbBank, cmbTrainingLevel and lookUpManager. In the two init-style methods, the Set calls before the lookup stay the same. The .ToString() calls on dr[...] inside the found branch are not a concern, because a found row is present by then. Other handlers in the file that use the same EditValue.ToString() pattern should get the same treatment. This fix touches these four and none of them, so that still needs a look.

A test should open the form with each of the four controls empty, fire the relevant change or init handler, and check two things: no exception is raised, and the dependent combo keeps its prior value. A second case should check that a valid selection still fills cmbRegion or cmbContractType from the matching row as before.